In the SolidWorks integration tests, the result of SwFrom.Read is stored under names like `entities` or `symbol`. These names hide what the object really is, which is a design sketch. The tests should name it consistently so they read clearly and match what the helpers expect.

In this circle test, SwFrom.Read's result is held in a dynamic called `entities`. It is passed to GetSketchCounts and GetCurveTypes, and the tuple that comes back is called `items`. Sibling tests use `symbol` for the same value, and one helper already takes a parameter named `designSketch` and reads `designSketch.curves`. So the returned object is a design sketch, not a list of entities, and the mixed names mislead readers. I'll rename the value to `designSketch` and the tuple to `counts`, keeping the Item1 (points) and Item2 (curves) comment.

The same rename needs to go through the other integration test files, where `entities` and `symbol` appear, and the header comment that says "returned symbol" needs the same fix. Behaviour must not change: the assertions, messages and tolerances stay as they are. A successful build and the tests passing as before are enough to confirm it.